The local names in InvokeIntersectionEventDelegates are hard to read. Names like ACT_2, ITER_0, arrayOfEventHandler and IntersectionCBDelegate hide what each value is. The method should use plain, descriptive names so the code is easier to follow and review. Its behaviour must not change: the same handlers run in the same order, ABORT still stops early, and the result is the same.

The method starts with a result of Resps.NEXT_SHAPE. It returns that value at once if intersection is null. Otherwise it gets the invocation list from the multicast delegate and calls each IntersectionCB in order, passing name_0 and name_1 by ref. If a handler returns ABORT, the method calls GC.KeepAlive(this) and returns ABORT. If no handler aborts, the last handler's answer is returned. The logic is fine, but the names ACT_2, ITER_0, arrayOfEventHandler and IntersectionCBDelegate say little and are hard to read. I will rename them to resps, i, invocationList and handler, which describe what each value holds.

This is a rename only, and all the names are locals inside this one method, so no other code needs to change. I will leave the rest alone: the odd for-loop shape, the separate default(int) initialisation, the cast to MulticastDelegate and the KeepAlive call. Rewriting those as a foreach or changing the early return would risk a change in behaviour, which I don't want here. The comments still read correctly after the rename. A test should check three things. With no handlers the result is NEXT_SHAPE. With several handlers the last handler's result is returned. An ABORT from an earlier handler stops later handlers from running. These should pass both before and after the rename.